The profile activity goal screens rely on a goal type and two activity-type helpers whose names say nothing: BGSRbcA, baUQHAf and RGVRWcA. Anyone reading the goal view, catalog or analytics code has to dig in to learn what they do. Give them names that state their purpose, so the goal UI code reads clearly and is easier to maintain.

ProfileActivityGoalView keeps its goals in a Dictionary keyed by ActivityType whose value type is BGSRbcA. It builds the "Best" label by calling ActivityDataExtensions.baUQHAf on the hunk's type and best value, then appends GetUnitSuffix. Per its doc comment, baUQHAf shows Time values, which are in seconds, as whole minutes. A value under a minute but above zero counts as one, and other types pass through unchanged. RGVRWcA returns the lowercased type name that analytics sends. I will call these ScaleActivity, ToApiString and BaseGoalActivity, a base goal model.

This is a pure rename with no change in behaviour. Every reference has to move together or the build breaks. That covers the catalog, section and option views, the analytics helper, and both extension classes, since ActivityGraphExtensions declares the same two methods. The compiler is the main check. A small test should still confirm that ScaleActivity turns seconds into whole minutes for Time, including the under-a-minute case, and that ToApiString yields the lowercased name.